Diagnostics startup crashes when the registry factory cannot resolve the hive in the diagnostics key. It now expects names in its "Hive:SubKey" form, and the diagnostics key is not in that form. Startup should treat that case the same as a container that cannot be opened and fall back to default logging. A key the factory rejects should not stop the application from starting.

Right now the diagnostics setup calls containerFactory.TryOpen on the string from Ksqb2U3tl4wwhm2Ww77.RuTEsWvJPcMy6jLO3I4 plus the product's PrimaryCanonicalName. If that returns false, control reaches Logging.InitLogging(). The factory now wants the "Hive:SubKey" form, and the service caller is being moved to "LocalMachine:Software\...". For a key whose hive it does not know, the factory probably throws ArgumentOutOfRangeException instead of returning false. That turns a "not opened" case into an exception during startup. The key's text here is unclear to me, so I leave it exactly as it is and make the open tolerate it.

I'll put a small private helper around the single TryOpen call. It catches only ArgumentOutOfRangeException, sets the out container to null and returns false. I don't want a try around the whole using block, because that would also swallow errors raised while the sessions are configured from an opened container. Catching broader exception types would hide real registry failures, which should still surface. The out parameter becomes nullable to match.

Tests should pin down three things. A key with an unknown hive takes the InitLogging fallback without throwing. A valid key still opens and configures both sessions. Other exceptions from the factory still propagate. Any other callers that pass bare container names still need a look.